When a service bill is printed from the service details screen, every spare row is saved to the print table with the same quantity, which is the spare cost total. Each printed spare should instead show the quantity entered for it in the grid, so bills are correct.

In the loop over dgviewspares, the insert into the print table fills most parameters from the current row: @SubCategory, @spare, @batchcode, @unitprice, @taxamount and @totalamt all read the row's cells. @qty is the one exception. It takes Val(txtsparecost.Text), a form-level cost field. So every spare line gets the same figure, and that figure is a cost, not a count. The bill then shows a meaningless quantity that does not match the unit price and total on the same line. The fix is to read the row's "colqty" cell through Val, the same way unitprice and tax are read. That keeps the Float typing, and an empty cell becomes 0 instead of throwing.

Nothing else in the insert needs to change. The service test should click btnprint in the non-machine-wise flow and then assert that printservice holds qty 1.0 for the 'DISPLAY BOARD' spare. That pins the quantity to the grid's value, not to the spare cost.